The advanced search on clients returns rows even when the user's criterion, such as "Razón Social" equal to a value that doesn't exist, should match nothing. The criteria typed into the advanced search must actually narrow the client-contact results, so users see only matching clients.

The client-contact query selects from dbo.getClienteContacto with a tautological "where [Código Cliente]=[Código Cliente]" and then appends filtroValor and sql_aux. The condition built from the advanced search fields (field, operator, text) is never appended to this query. Because of that, an "Igual a" search for a nonexistent name still returns clients. The fix is to concatenate filtroAdicional after sql_aux, the same way the other fragments are joined. I'm keeping the always-true base clause, so each fragment can start with "and".

I still need to check that filtroAdicional is in scope here. It should be empty when no advanced criterion is set, or start with a leading space and "and", so the SQL stays valid. The test should pin down this case: choosing "Razón Social", "Igual a" and "no existe" yields zero rows. The existing "Contiene" "Ejemplo" search should still find results afterward.